The generated code for single-bit access does the opposite of what is asked. Requesting a bit set clears that bit, and requesting a clear sets it. Both operations need to produce the correct result, because any code relying on them silently ends up with the wrong bit state.

Before the switch on access, RegSrc is tested with CodeJump to skip to strSkipSRElem. One branch builds a plain mask in ms_Int64Union with only the low 32 bits used, giving 1 << nBitNr, which is a mask for setting a bit. The other branch builds an inverted mask that clears a single bit, as its comment says. The trouble is that the plain-mask branch sits under Access.Clear and the inverted-mask branch sits under Access.Set. The labels are simply crossed, so each request emits the other operation's code.

The smallest correct fix is to swap the two case labels and leave the branch bodies alone. The bodies already match their comments, and rewriting them would risk breaking mask construction or where strSkipSRElem gets defined. Other callers of this path probably need a check in case something was compensating for the inversion. A test should generate both Set and Clear for a low bit and for bit 31, then confirm the target bit changes correctly while the other bits are preserved.